Some names in the bidding-file tool code mislead readers. In the level-3 branch that aggregates lot selections, the locals are named after sections ("biao"), yet they hold lot ("bao") IDs and names. In the upload statistics, a local variable for a file-type entry is written in PascalCase, so it reads like a type or property. A private helper that builds the section-to-lot mapping uses snake_case, unlike the other C# methods. I want these names to say what the values are and to follow normal C# conventions. Behaviour must not change at all.

In the level-3 branch of the selection update, the code walks the node's children and looks each child's `ID1` up in `biddingFileInfoDic`. It splits `fileInfo.File.BaoID_Selected` and `BaoMCh_Selected` on commas and semicolons. Each ID not already collected goes into one list, and the name at the same index goes into a second list when one exists. Both lists are then joined with "∷" into `node.ID_Selected` and `node.Name_Selected`. The data is lots throughout, but every local carries a `biao_` prefix. Elsewhere in this file "biao" means section: `make_biao_bao_list` takes `BiaoID_Selected` separately from `BaoID_Selected`. A reader could easily think this branch aggregates sections, which is exactly the distinction the level-2/level-3 comment relies on.

The fix is to rename the four locals to `bao_id_list`, `bao_mch_list`, `bao_id_sz` and `bao_mch_sz`, keeping the existing snake_case style of that block. I am not restyling the whole method into camelCase. The point is the wrong concept in the name, and a wider rewrite would make the real correction harder to review. The logic stays the same: the duplicate check with `Contains`, the `n < bao_mch_sz.Length` guard, the "∷" separator, and the recursive call on `node.Parent`.

In the statistics code, the local holding the `CShChTJWJLX` entry is called `WenJLX`. Its sibling `shChTJXM` is camelCase, and the PascalCase form makes `WenJLX.WenJLX_Total++` look like static or member access. I rename it to `wenJLX`. The `FirstOrDefault` lookup by `WenJLXMCh == node.Name`, the zero-initialised creation, and the total and uploaded increments all stay as they are.

The helper `make_biao_bao_list` becomes `MakeBiaoBaoList` to match C# method naming. Its parameter names and body stay untouched. It is private, so every caller should be in this class, but I still need to find and update each call. If the class is partial, I also need to check the other part. A missed call site is a compile error, not a silent change, so the build will catch it.

Edge cases only matter here as things that must keep working. An empty lot selection still splits into one empty string and is added as an entry. A duplicate ID still keeps only the first name seen. Surplus IDs are still added without names, which means the ID and name lists can end up different lengths. None of that depends on the names, but since I am touching every line of the loop, I want to make sure no index or list gets swapped along the way. In particular, `bao_mch_list` must still receive `bao_mch_sz[n]`, not an ID.

Because this is a pure rename, a test should pin down current behaviour. For a level-3 node with children whose files have overlapping and empty lot selections, the test checks the exact `ID_Selected` and `Name_Selected` strings, including the empty entry and the first-name-wins rule. For the statistics, it checks the total and uploaded counts per file-type name. For `MakeBiaoBaoList`, the example in its doc comment is a good case: sections "p1,p2,p3,p4" with names "X1-3;X2" should give B1 with (1,p1),(2,p2),(3,p3) and B2 with (2,p4).